Entering Fun Target from the lobby breaks on machines whose locale uses a decimal comma, such as German. The join response's "time" and "creditPoint" values are JSON numbers with a dot, and they get misread or rejected. The countdown timer and balance should come out the same whatever the system culture. There should also be a test that runs under a decimal-comma culture.

In FTSocketResponse, the join handler turns the "time" and "creditPoint" fields into floats with float.Parse on the field's ToString(). No culture is passed, so the current culture is used. Under de-DE the dot is not the decimal separator, so a value like a fractional time either throws or is read as a much larger number. That throws off the timer and the creditPoint stored in DataManager. The payload is JSON, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but it would hide the problem and touch everything else. Both parses in that handler need the same fix. Other float.Parse calls on socket data probably deserve a look too.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then enters the game and finds the logged "join <==" line. It pulls the raw time value out with a regex, parses it invariantly, and asserts it matches TestSocketIO.Instance.TLeft. It also checks that the Canvas/Timer text is an integer between 0 and 75.